The fieldbus settings page is missing several behaviours its controls depend on, so the form is incomplete. Storing the persistent node ID never writes the typed value to the drive. Pressing a PDO mapping apply button does not send that Rx or Tx group while the waiting form is shown, and the click should return at once. Hex entries that contain spaces fail conversion instead of being tidied first. PDO mapping entries also have no named set of allowed bit lengths. These gaps should be filled so the node ID and PDO mapping can be configured from the page.

The class has a fieldbus type enum and a `HeartBeatHandler`. The handler keeps the save button off while the motor is on. Nothing in the class supplies the node-ID write, the apply-group work or the space cleanup that the page's buttons and boxes need, and those pieces are probably wired up by name elsewhere in the form. The node-ID part is simple. `Save` writes `txtPersistentNodeID.Text` to `ODList.fieldbus_PersistentNodeID` through `agent.Write` with the last argument `False`, and `btnSaveNodeID` then stores it. For the bit lengths I add `e_bitLength` with members 0, 8, 16 and 32, matching the list in bitLengthData, so mapping code compares against names rather than bare numbers.

Applying a group should not block the click. `Sleep100BeforeCall` queues the callback on the thread pool and sleeps 100 ms before calling it. That gives the focus time to settle on the pressed button. The worker, `btnApplyWaitingThread_Click`, takes the buffer number from the state. The Rx and Tx apply buttons pass the same buffer number, so the worker tells them apart by whether `ActiveControl` is `TxPDO(buf).applyButton`. It shows the waiting form and calls `clickWriteGroup` with either `TxPDO` and `PDO_Mapping_Send0_Buf1` or `RxPDO` and `PDO_Mapping_Rec0_Buf1`. Then it closes the waiting form.

Putting an Rx/Tx flag in the state would be sturdier than reading the focus. I stay with focus because the callers probably pass only the buffer number. Still, reading `ActiveControl` and calling `ShowWaiting`/`CloseWaiting` from a pool thread needs a look, to check whether those helpers and `clickWriteGroup` marshal to the UI thread.

`DeleteSpaceBeforeCall` removes spaces from the focused text box, if the focused control is one, and then runs the callback, because the hex conversion rejects spaces. `waitForEndOfUpdate` returns `item.updateValue`, the step that reads an entry's edited boxes into its value; the group itself is sent by its apply button. In the same pass, binders on other forms are being pointed at renamed handlers, and those names need checking too.

Tests should pin down several things. Pressing the Tx apply button must write the Send group and pressing the Rx apply button must write the Rec group for the same buffer. A spaced hex entry must have its spaces removed before the callback runs. A non-text-box focus must leave the callback running untouched. The enum values must stay 0, 8, 16 and 32. Save must write the node-ID text with the `False` flag.